Pile result arrays in the FE model importer are now sized and looked up using the pile's terse `npv` field. Pile members have moved to descriptive names, and `npv` is now `WallIndex`. The importer should use the new name so result sizing keeps resolving the right beam component for each pile segment.

Right now, for each pile, segment and result entry that does not use the continuous wall model, the loop asks `Project.Piles(i).RES(j).GetFEMtag` for a tag. It passes `Project.Piles(i).npv` and the index `k`, fetches that component as an `FEgenericBeam3D`, and uses `beamNodes.Count - 1` to redimension the stage results. The field is the same value under its new name `WallIndex`, so I only substitute the identifier. I keep the tag lookup, the continuous-wall branch and the `RedimResults` call exactly as they are.

A companion importer routine makes the same tag lookup when it fills `ElementLengths`. Both places have to use `WallIndex`, or the two could resolve different beams. Other leftover references to `npv` probably still need a search. A test should import a project with discrete wall piles and check that the result arrays still match each beam's node count, as they did before.